The slot info and bonus screens are hard to read because many locals and parameters carry placeholder names: temp1, value, dataBigWinTemp, item2, _item, value2, resultTemp. In the second info screen, a flag called isJackpot is actually true on the big-win tab, which is the opposite of what the name says. The jackpot row also casts ReferenceTableName to double before formatting it, and this looks unnecessary. I want these names to say what they hold and the tab flag to match its meaning, with no change to what players see.

In LSlotInfoType1, InitRank takes the received big-win strings as dataBigWinTemp and copies them into dataBigWin in reverse order. The tab selector stores currentButton.Equals(btTopWinSpecial) in a local called value. That value makes btTopJackPot interactable, makes btTopWinSpecial not interactable, and chooses which count goes to GetMaxPage. The big-win page loader splits each line from the end on " lúc ", " mức cược ", " thắng " and "TK ". It reuses one array called temp1 for every step, and the outputs go into txtTime, txtCuoc, txtMoney and txtName. Those names suggest UI text components, but they are plain strings passed to LoadData.

None of this is broken. It is just costly to read. The worst case is in LSlotInfoType2's SelectStatisticTab. There the boolean is called isJackpot, but it is true when the big-win button is current, and the doc comment repeats that wrong name. Anyone changing the tab logic could easily flip the condition. So I'll name the flag isWinSpecial in both info screens, because that is exactly what the expression tests. I'll also fix the comment.

I considered restructuring the string parsing, for example with one regex that captures all four fields. I'm not doing that here, because the point is a rename with identical behavior. The current parse has specific failure modes. A missing marker throws on the indexed access, and a bad date throws from ParseExact. A regex rewrite would change those in ways I'd then have to reason about. Instead I'll keep the same split sequence and name the reused array parts. The results become dateTime, time, bet, money and name, passed to LoadData in the same positional order.

The same cleanup applies to the other screens touched alongside. In LSlotInfoType2 I'll rename countLogIn to count and tempData to logItem, and rename the InitRank parameter the same way as in Type1. In LSlotDaoVangType2, item2 becomes uiItem. In LSlotDaoVangType1, _item becomes chest, value2 becomes value, and the Init parameter resultTemp becomes diggingResult. I need to confirm that value is free in each scope where I introduce it. In DaoVangType1's loop there is already an outer local named item. Keeping the loop variable as chest avoids confusing it with that item, which is compared against inside the loop.

The one change that isn't a pure rename is the jackpot row. It currently calls Common.ConvertStringMoney((double)item.ReferenceTableName). Dropping the cast only makes sense if ConvertStringMoney has an overload that takes ReferenceTableName's type directly. I still need to check that overload, and check that it formats exactly like the double path: same separators, same rounding. The bet column must not change for large values. If ReferenceTableName is an integer type, the conversion is probably lossless either way. I'll also update the comment so it no longer mentions a cast.

For verification, I want a test that feeds LoadPageData a known big-win line in the "TK <name> thắng <amount> mức cược <bet> lúc yyyy-MM-dd HH:mm:ss" shape. It should check that time, bet, name and money come out in the same slots and formats as before. A line missing a marker should still throw. The reversed order of dataBigWin should be checked too. For the tabs, selecting btTopWinSpecial should leave btTopJackPot interactable and btTopWinSpecial not, with the page count taken from dataBigWin. Finally, a jackpot row should render the same bet string as before, which pins down the cast removal.